When colored triangles are exported to PRC, the per-vertex colors are wrong: all three vertices of each triangle take the first vertex's color. Separately, some tessellated faces that get built never appear in the output tessellation. Exported meshes should show correct per-vertex colors and include every face.

In AddColoredTriangleColors, the code calls triangle.GetRed three times and fills r1/g1/b1, r2/g2/b2 and r3/g3/b3 from the same accessor. Every vertex therefore gets identical color data, and the three-color case collapses to one color. The triangle type exposes GetGreen and GetBlue, and the names r2 and r3 suggest they belong to the second and third points, so I'll use those for the second and third sets. The naming is unclear, so I should confirm that GetGreen and GetBlue really return the second and third vertex colors and not single channels.

In the two triangle-group loops, curFace is populated with colors or line attributes, and startTrianglesVertex is advanced by six or nine indices per triangle. But curFace is never added to newTesselation.faceTessellation(), so those faces are probably dropped. I'll add it right before the offset advance in both branches. A test should export a mesh whose three vertices have different colors and check both the stored RGBA order and the face count.